Going back to the main menu without saving and starting a new game leaves stale state behind. Old inventory ownership survives, a previously unlocked character-switch button can still appear, and the new game can break. A new game after quitting should start clean, with an empty inventory and no switch buttons.

Right now `DeleteInv` only replaces `aInv`. `aInvOwner` keeps its old length, so the two parallel lists drift apart until something rebuilds them. The player-button hiding branch has a second fault. With no active button, it hides `btnPlayers[end]`, the last main button, on every pass of the loop. The side buttons are hidden correctly by index, but the main buttons other than the last one stay visible. That probably explains why a switch button like SwitchToHero8 still shows up in a fresh game. I'll reset `aInvOwner` alongside `aInv` and index `btnPlayers[i]` in the loop. Rebuilding the owner list elsewhere would only paper over the mismatch.

Related: the menu restore copies `aObjBackUp` back into `aObj`. The loader should refresh that backup after each load so the restore matches the table as last loaded. Tests should restart and check that `aInvOwner` is empty. They should also go back to the menu without saving, start a new game, and confirm it reaches the right scene with no exception and no switch button.